Several local names in the catalog code are misleading, and a reader has to stop and work out what they hold. The GoblinShaman shield pattern variable reads as if it were about shaders. The loop variable over child projectiles is called "projection". The dvergr-effect clone helper calls its source effect "heal", even though it is used for any dvergr effect. These names should describe what they hold, so the code reads correctly and is easier to maintain. The rename must not change any behaviour.

I am tidying names in the catalog. Three local names there say something other than what they hold. In the weapon setup, when the species is "GoblinShaman" and the attack status effect is an SE_Shield, the pattern variable is named shaderShield. Nothing about it relates to shaders. It is the shaman's shield, which gets instantiated, renamed to ShieldName, has its name hash cleared, and has m_absorbDamage scaled by Rules.StatFactor. I will call it shamanShield.

In the projectile cloning, the code iterates every child Projectile under the scaled projectile object. It scales m_rayRadius and m_aoe by species.Scale and turns off m_hitFriendly. For Mistlands, AshLands and DeepNorth it also strips spawns, except for the listed preserved impacts. The loop variable is called projection, which is the wrong word. I cannot reuse "projectile" because that name already refers to the root GameObject in the enclosing scope, so missile is the clearest distinct choice. Each use inside the loop has to follow, including the m_spawnOnHit read that feeds the preservedImpact check and the final assignments to m_randomSpawnOnHit, m_spawnOnTtl and m_respawnItemOnHit.

CloneDvergrEffect takes any original name and fetches it as SE_Stats from PrefabManager.Cache. It throws InvalidOperationException when the effect is missing, then instantiates a clone and scales m_healthPerTick. Its summary talks about moving multipliers toward 1, so it is clearly generic. Calling the source heal implies it only handles heals. original matches the originalName parameter and reads naturally next to clone.

All three are pure renames within local scope. The conditions, the exception message, the preserved impact names and the scaling factors all stay as they are. I should check that none of the new names shadows or collides with anything in the enclosing methods. missile and shamanShield are fresh. original could clash with another local in CloneDvergrEffect, but the method is short, so a quick look settles that. Other files in this cleanup get similar treatment. The bottle atlas loader's source128 becomes image. The Harmony patch classes DvergrFriend and DvergrHurtFriend become SupportFriend and SupportHurtFriend, because they serve all support species, and the SupportSpecies call site moves with them. Renaming a Harmony patch class does not change what it patches, since the target comes from the attribute.

No new behaviour means no new test. The existing build is the main check: a missed reference would fail to compile. A smoke test that spawns a GoblinShaman, a DvergerMageFire in an affected biome, and a dvergr support guardian should show the same shield, the same impact behaviour and the same healing as before.